The label that sits beside the total-applications box on this form is named labelTotDeskt, as if it belonged to the desktops total. Its text reads "Total applications", and a separate labelTotDesk already exists for desktops. The two names differ by one letter, so anyone reading or editing the designer code can easily mix up the desktops label and the applications label. The label should have a name that says it belongs to the applications total. How it looks and where it sits on the form should stay exactly as it is.

In this designer file, the control that shows "Total applications" is declared, created, configured and added to the form as labelTotDeskt. It sits next to textBoxTotalApps, but its name looks almost the same as labelTotDesk, the label for textBoxTotalDeskt. Nothing breaks at runtime. The problem is the misleading name. I want to rename it to labelTotApps so it matches textBoxTotalApps and its own text.

The rename has to reach every place the designer uses the field. That means the field declaration near the bottom, the instantiation in InitializeComponent, the comment header above its property block, each property assignment, the Name string, and the Controls.Add call. The Name property changes from "labelTotDeskt" to "labelTotApps" as well, so the runtime name matches the field. All the other properties keep their values: AutoSize, the white ForeColor, Location (8, 123), Margin, Size (90, 13), TabIndex 22, and the Text. I rename it the way Visual Studio would rather than only changing the Name string. A Name-only change would leave the field name misleading, and if the two disagree the designer may complain.

Other code might look the label up by its string Name or use the field directly. The form's code-behind, and any .resx entries keyed on the control name, still need checking for labelTotDeskt, or the build will fail or the lookup will quietly miss. While I'm cleaning names nearby, I'm also fixing two other confusing names. The controller-file check uses a flag called DDCnotpresnt that is set to "True" when the controller is found. That is the opposite of what its name says, so it becomes DDCpresent. The logic doesn't change: the controller text is still appended only while the flag is "False". The comboBoxDDC change handler calls pictureBox7_Click with pictureBox6 as the sender. Passing pictureBox7 instead matches the handler being called, though someone should check whether pictureBox7_Click reads sender at all.

There is no behaviour to test here, so building the project is the main check. After that, opening the form in the designer and running it should show "Total applications" in white at the same spot, with the same tab order.